Test method names in this test class carry ordinal prefixes such as S1_, S2_ and S3_, and sibling test classes use D- and A-numbered prefixes. These codes mean nothing to a reader and clutter test output. The names should describe the behaviour under test without the numbering.

Three xUnit facts in this class are named with an S-number prefix: S1_Lmhosts_resolves_the_hosts_of_the_file_it_is_pointed_at, S2_Name_fields_are_read_and_written_on_the_java_object and S3_BuildConfig_reads_debug_from_java. The prefix adds nothing, because the rest of each name already says what is checked. Other test classes have the same habit, with D1–D8 in the database tests and A-numbers in the device tests. Some numbers even repeat there, with two A2 tests and two A8 tests, so the prefixes do not work as unique identifiers either. I am dropping the prefix and keeping the descriptive tail unchanged, so the names stay recognisable. Doing it across all these classes keeps the convention uniform.

Only the method names change. The bodies and the [Fact] attributes stay as they are, so behaviour is the same and no new test is needed. The tests should simply be discovered and pass under their new names. Anything that filters tests by the old prefixed names, such as a run script or a CI filter, probably needs a look.